The metaclass factory overrides for TIWCustomLabelWAP and TIWLabelWAP, and for many other IW components and forms, carry an unreadable generated-looking name instead of a meaningful one. Callers and maintainers should see a clear, conventional name for "create an instance owned by AOwner".

Right now each nested meta class, such as MetaTIWCustomLabelWAP and MetaTIWLabelWAP, overrides a method named __n44d8890f883820620ec58307. It takes a System.ComponentModel.Component AOwner and returns a new instance constructed with that owner. Nothing about that name tells a reader it is a factory, and the same name is repeated across the forms, grids, memos, buttons, list boxes and charts. I'll rename it to Create wherever it appears. I won't add a second, well-named method that forwards to the old one, because that would leave the odd name in every class. The bodies stay untouched: declare a local, construct with AOwner, return it.

These are overrides, so the virtual declaration in the base meta class has to be renamed as well. Every call site that goes through the old name needs the same update, or the build breaks or dispatch silently misses the override. I still need to track those call sites down. A test should check that calling Create on MetaTIWLabelWAP.Instance and on MetaTIWCustomLabelWAP.Instance returns an object of the right type, with its owner set to AOwner.